The generated WinRT wrapper classes in the gemini_uwp_bridge namespace use backing state they probably never declare: the native object reference, the lazily created INotifyPropertyChanged adapter, and the caches behind interface lookup and dynamic casting. The project should build again, and these wrappers should forward PropertyChanged and resolve interface casts correctly when used from several threads.

In this class, ThisPtr reads _inner and falls back to the native object through IWinRTObject. The nested ___IImageItemDataFactory reads _obj.ThisPtr. Neither field is declared in this file. The class also implements IWinRTObject and IDynamicInterfaceCastable, and that code probably expects per-instance storage for the query-interface cache and the additional type data. The lazy INotifyPropertyChanged adapter needs a home too. If no other partial part declares these, the references do not resolve. I still need to check the other partials so I do not declare a field twice.

I plan to declare the fields inside each class rather than pull them into a shared base. These are sealed partial projections, so a base class does not fit. The lazy and cache fields become volatile, and the caches become ConcurrentDictionary keyed by RuntimeTypeHandle, because they are filled lazily and may be read from more than one thread.

The factory gets _obj rather than _inner, and it gets no PropertyChanged field. Several sibling files need the same fix. Some of them already declare _inner, so there I add only the other three fields. Classes without INotifyPropertyChanged, such as BrushLoadedArgs and SizeChangedArgs, also skip the lazy adapter field.

A test should build the project, then cast a wrapper to an interface it does not statically implement. It should also subscribe to PropertyChanged, and create an instance through the factory.